The quote snapshot panel crashes for STAR Market (KC) and ChiNext (CYB) securities when a quote arrives without its supplementary "other data" block. It should show "--" for after-hours volume (盘后量) and after-hours amount (盘后额) instead, with no "手" unit on the volume. Quotes that do carry this data should display exactly as they do now.

Separately, disposing the snapshot component leaves it subscribed to global settings-parameter updates. Disposed instances stay alive and keep reacting to settings changes. Disposal should end that subscription every time, including when no quote was ever set.

The snapshot builder adds after-hours volume and amount rows in two places: the KC branch, guarded by QuoteCore.IsKCType, and the CYB branch, guarded by DataCenterContext.IsEnableCYB and QuoteCore.IsCYB. Each row shows "--" only when eSecStatus is nonzero and the matching stOtherData field is zero. Otherwise it calls NumberExtensions.ConvertToChineseUnitNumber on data.stOtherData.lAfterVolume or data.stOtherData.fAfterAmout.

The null-conditional in the test does not protect the formatting call. When stOtherData is null, stOtherData?.lAfterVolume == 0 compares a null nullable with 0, which is false. The whole condition is then false, execution takes the formatting branch, and the direct member access on a null stOtherData throws a NullReferenceException. The same happens whenever eSecStatus is 0, because the && short-circuits before the null check matters. So any KC or CYB quote without stOtherData breaks the snapshot build.

My fix is to extend each existing condition with "|| data.stOtherData == null". I do this for the Text of both rows and for the volume row's Unit in both branches, so a missing block shows "--" with an empty unit. The amount row's Unit is already an empty string either way, so it needs no change. I considered rewriting the reads as stOtherData?.lAfterVolume ?? 0, but that would show "0" with a unit, which suggests a real zero-volume reading instead of missing data. I also considered hoisting a local for stOtherData. That would be cleaner, but it touches more of a long method. Keeping the same inline style in both branches leaves the KC and CYB code matching, which matters because a comment notes these rows can appear twice. Quotes with a non-null stOtherData are evaluated exactly as before.

The other fix is in Dispose. The class probably subscribes to Singleton<GlobalSettingsManager>.Instance.ParamUpdated with OnParamUpdated somewhere during construction or setup. I should confirm where, and that it happens only once per instance. Dispose never removes that handler, and the singleton outlives the component. The singleton's event therefore keeps a reference to every disposed instance, and OnParamUpdated keeps running against torn-down state. I put the unsubscription first in Dispose, ahead of the early return taken when _quote is null. The comment on that return is about the quote subscription only; the settings handler exists regardless of whether SetData ran. Removing a handler with -= is harmless if it was never attached, so calling Dispose more than once stays harmless too.

Some edge cases remain. A quote whose eSecStatus is nonzero and whose stOtherData is present with zero values still shows "--", as it does today. A present stOtherData with eSecStatus 0 still formats real values, including zero. The other rows in these branches, such as 最小价格 (minimum price step), are untouched and do not read stOtherData. It may be worth checking whether other places in the file read stOtherData members directly without a guard. I am not changing those here.

Tests should cover both the KC and CYB paths. With stOtherData null, building the snapshot must not throw, both after-hours rows must read "--", and the volume unit must be empty. With stOtherData present, the output must match the current formatting, including the "手" unit. For disposal, a test should raise ParamUpdated after Dispose and check that the instance's handler does not run. This should hold both for an instance that received a quote and for one that never did.